SetBuildingsTrigger uses a bare `b` for its flag and `mains` for a building's colliders. Neither name says what it holds, so the method has to be read closely to follow it. I want clear, descriptive names here, with behaviour left exactly as it is, to match the naming cleanup going on elsewhere in the project.

SetBuildingsTrigger loops over every RuntimeBuilding it finds. For each building not marked walkThrough, it gets all the Collider components on that building and sets isTrigger to the passed flag. When the flag is true it also enables the collider. It never disables one, which is what the doc comment says. The trouble is only the naming. `b` does not say what the flag controls, and `mains` suggests "main colliders" when it actually holds every Collider from GetComponents. I am renaming the parameter to isTrigger, since that is the property it drives, and the local to colliders.

This is a private static method, so the parameter rename does not affect callers passing positional arguments. I still need to check whether any caller uses a named argument `b:`. The logic stays the same: the walkThrough skip, the assignment, and the enable-only-when-true branch. A test should confirm that true makes the colliders triggers and enables them, false clears isTrigger but leaves enabled untouched, and walkThrough buildings are skipped.